The reader command functions in frmReaders (SetHolidays, SetAutoOpen, SetDST, DeleteAllEvents and Restart) hand back their result codes by assigning to the function's own name and then calling Exit Function. That is the old VB6 idiom, and it makes each early exit take two lines. It also lets a path end without a clear return value. I want these functions to read as plain modern VB.NET, with every exit point stating its result directly. They must return exactly the same codes in exactly the same cases, because callers interpret them.

Each of these five functions sends a command to the reader, waits, and then decides what to hand back. A RxStatus other than 2 yields an early failure code. That code is 14 for the Set functions (SetHolidays, SetAutoOpen, SetDST) and 251 for DeleteAllEvents and Restart. The comment in DeleteAllEvents calls out the 251 explicitly. If the first received byte is not the expected reply code (&H20, &H24, &H26, &H22, &H1D respectively), the function yields 13. Otherwise it yields ReceivedData(1), the reader's status byte, and any exception yields 7 after a MsgBox. All of this works by writing to the implicit return variable named after the function, with Exit Function after the early cases.

I want every exit to be a Return with the value. That collapses each assign-then-exit pair into one statement and makes the success path and the Catch read the same way. I considered keeping a single local result and returning once at the end. That would keep the current shape but still leave the nested early-exit logic, so direct Returns are clearer here. A Return inside Try or Catch is fine in VB.NET. I need to check whether any Finally block or code after End Try in these functions depends on falling through. In the lines I'm touching, End Try is followed directly by End Function.

The values must not drift. I keep 14 versus 251 exactly per function, because the two groups genuinely differ and callers probably branch on them. I also keep 13 and 7. ReceivedData(1) is presumably a Byte, and the function's declared return type has to accept it in a Return the same way it did in the assignment. The conversion is the same either way, so that should be safe. I also need to make sure no statement after an early exit was relying on the old assignment being overwritten later. Each early block ended in Exit Function, so nothing falls through.

Other functions in this class that still use the assign-to-name style could get the same treatment for consistency, but they aren't required here. A test should drive each function through four cases and pin the result for each. A missing reply must give 14 for the Set functions and 251 for the other two. A reply with the wrong command byte must give 13. A correct reply must give its second byte unchanged. A forced exception must give 7.